When someone edits a project log entry that was logged before the project's status changed, the entry loses its milestone. For example, time is logged while the project is unscheduled, and then the project is scheduled. Opening that entry from the project's log grid and clicking OK leaves a different milestone, or none, on it. An edited entry should keep the milestone it was logged under, as the log grid already shows it.

The log edit form fills its milestone list with ProjectMilestoneList.GetList(_project.StatusId), so the combo offers only the milestones of the project's current status. An entry logged under an earlier status points at a milestone that is no longer in that list. The bound combo can't match the entry's ProjectMilestoneId, and when the user confirms, the value probably gets replaced or cleared. The project's log grid lists every milestone, so the two views disagree. I'll make the dialog load the full list with the parameterless GetList(), like the grid, and add a comment saying why. I could instead append just the entry's own milestone to the filtered list. That is fiddlier and still wouldn't match the grid. The cost is that new entries can now pick a milestone from any status. That seems acceptable, but I should check whether anything relied on the filter to keep new logs on the current status's milestones.

The test builds an unscheduled project with a client, type, in-charge and name. It records project.MilestoneId, assigns a log to Ann at that milestone, and saves. Then it assigns Ann a resource slot 30 days out and saves again. It asserts that the milestone has moved, so the scenario is real. Next it opens the project form, switches to the log tab, activates the first grid row and invokes the grid's OnDoubleClick. The dialog stub answers OK on ProjectLogEditForm. The test asserts that that dialog was the only one answered and that the single log's ProjectMilestoneId still equals the milestone it was logged under.